The weed notification badge counts notifications, not plants. When one plant is notified twice, for example for mold and later for being ripe, it stays on the badge after harvest. I want the badge to count each plant once, so it clears correctly once plants are harvested.

Right now `AddNotification` in `Game` adds the `WeedScript` to `wList` every time. The comment there says outright that the list may hold a plant more than once, and `weedNotify` is set to `wList.Count`. A plant that gets notified first for mold and then again when ripe therefore sits in the list twice. Harvesting probably removes only one entry, which leaves a stale count on the nav badge. The simplest fix is to skip the add when `wList` already contains the plant. Then the list holds distinct plants and the old comment goes away. I'd rather do that than make removal strip every copy, because the badge is meant to count plants to act on.

For the test, I'll extend the mold test in `GrowingTests`. I lower Place2's stored weed state from 100 to 30 in the second slot, probably so that it ripens within a `wait 30`. Place2 is notified for its mold and then again once ripe. After it is harvested, `look` should show "NavWeed: button (nav_weed)" with no count attached.